Comments in the tunnel host code, and in the related control-pipe definitions, refer to internal tracking codes such as C011, C013, C020 and NET-002, plus "household" wording. A reader without those references learns nothing from the tags. The comments should describe the behaviour in plain language that stands on its own. The wording and meaning should stay the same, and no behaviour should change. This is purely a readability clean-up.

Several comments in TunnelHost carry bare codes. One says the resolution gate is taken afterward "(C011)". One reads "C013: a restore releases ownership" next to clearing settingsOwner. There is "C020: only subnets inside the platform's /16" in the room validation, and the IsSafeLocalGamePath summary also starts with "C020:". The explanation that matters is already in the words around each tag, so the codes add nothing for someone reading the file cold. I drop each code and keep the sentence, capitalising where the tag used to start it, except in the inline restore comment, which stays lower-case. Rewriting the comments more heavily could drift from what the code actually checks, so I don't. Keeping the codes but explaining them would only spread references to something outside the code.

The same tags appear in the control-pipe definitions next to this file. The NetworkControl summary says "NET-002 household control pipe (C013)", and the PipeName doc says "household control pipe". I reword both to neutral descriptions of the network service's control pipe. The PipeName value "ReadyRoom.Network" stays exactly as it is, because clients connect by that string. Nothing else moves. The user-facing messages such as "Room network must be inside 10.77.0.0/16." keep their text. Only comments change, so no test is needed beyond confirming the build is unchanged. Other files in the project may still carry similar codes, and a search for them is worth doing.